The condition-apply code in the data entry view model names `ComboItem` through its full `MITANIA.FrontEnd.Controls` path. Its neighbours `CListItem` and `TextItem` use short names. The file should refer to its types one way only, so it reads cleanly and stays in step with the wider namespace tidy-up.

The handler reads three entries from `icv.SourceCollection` by `ActualPropertyName`. "Condition" is cast to `ComboItem`, "ConditionField" to `CListItem` and "ConditionValue" to `TextItem`, and each value is turned into a string. Only the first cast spells out `MITANIA.FrontEnd.Controls`. The other two rely on the namespace being imported, so the long form is just noise. Related code is also moving off old qualified paths, for example `MITANIA.Card.FrontEnd.Resource1` becoming `MITANIA.FrontEnd.Resource1`. The new DataEntryViewModel file imports `MITANIA.FrontEnd.Controls` and uses short names. I match that here rather than qualify the other two casts.

This is a naming change only. The same `ComboItem` type should resolve, and the casts still throw when an entry is of another type, and the member reads after them throw when an entry is missing. I still need to confirm that no other imported namespace also defines a `ComboItem`, since that would make the short name ambiguous. A build plus the existing condition-apply behaviour is what a check should pin down.